The sponsor report page shows a "Total plays" header above the table, and the CSV export already counts only the selected clip when a media filter is set. Nothing checks that the on-screen header follows the same rule. The test scene holds a single clip, so a header that ignored the filter would still look right. Sponsors read both the page and the export, so the two must agree. I want coverage proving that choosing a clip on the page narrows the header total to that clip's plays, exactly as the export does.

The campaign report test seeds one field, one advertiser with a "Summer Cup" campaign owning the clip "clip, A.mp4", and a "Sponsor" scene whose only item is that clip with five repetitions, wrapped in a "Match" playlist. The HTTP checks then confirm the filtered sponsors CSV reports "Total displays,2" and two rows for the clip. Because the scene has only one media item, filtered and unfiltered totals can't differ. So nothing would catch a Report page header that sums every play regardless of the media dropdown.

To make the filter observable, I'm adding a second item to the same scene: an image asset "logo.png" with Order 1, so it sits after the clip. Each scene playback then probably records plays for both items. I expect the unfiltered header to read "Total plays: 4" and the clip-filtered header "Total plays: 2", matching the export's count of 2. I'm keeping the logo out of the campaign's media on purpose. It adds plays to the scene without being a campaign clip, and the media-filtered sponsors CSV assertions should stay valid because they filter by `_clip`. That is still worth confirming when the test runs.

For the page check I render `Report` through the existing `Context(scope)` helper inside a fresh service scope. The page loads asynchronously, so the first assertion uses `WaitForAssertion` on the `#sponsor-report` text. Then I change the `select` to `_clip` and assert the header drops to 2. The test pins three things: the header reflects the whole scene before filtering, it narrows after the selection changes, and that narrowed figure matches the export.